In the sample form, the helper that adds a labelled control to the panel always returns a plain Control. Every text box therefore has to be cast back with `as TextBox` before its Leave handler can be wired up. A wrong cast would only surface later as a null. The helper should hand back the same type of control it was given, with no casts at the call sites.

Right now `add` is a lambda of type Func<string, Control, Control>. It puts a Label with the given text and then the control into the TableLayoutPanel, and returns the control typed as Control. Each caller (number, six, id, time) writes `as TextBox`, and `expression` stays a Control. The cause is the delegate's fixed signature. A lambda assigned to a Func cannot be generic, so the element type is lost no matter what is passed in. An explicit cast instead of `as` would fail louder, but it would still repeat the type at every call.

I'll turn `add` into a generic local function, T add<T>(string text, T control) where T : Control. The body stays the same, and it returns the control as T, so inference gives each variable its real type and the casts go away. `expression` becomes a TextBox instead of a Control, so its later uses still need a look. Those are probably only `.Text` reads, which work either way. This needs a compiler that supports local functions. A quick test should confirm the form still builds with each label/control pair and that every Leave validator still fires on its own text box.